The inspection certificate report has to follow the GNV cylinder model used by the business layer. There, a cylinder's manufacture and next requalification dates can now be missing, and its capacity property has a different name. The report should print a blank field for a missing date, never a placeholder date. Cylinder capacity should come from the current property. The inspection type label should also come from the variant of the type lookup the report needs, so every certificate prints and shows its type correctly.

Today the report builds each GNVCilindro from the cylinder's CapacidadeVolumetrica and formats Fabricacao and ProximaRequalificacao directly with "MM/yyyy". Of the three cylinder dates, only UltimaRequalificacao uses a null-conditional. That fits the old InspecaoVeiculoCilindroGNV, where ProximaRequalificacao was a plain DateTime and "absent" meant DateTime.MinValue. An unfilled cylinder would have printed as "01/0001". The GNV class now holds a BindingList of CilindroGNV. Its CilindroRequalificacaoVencida checks ProximaRequalificacao.HasValue, so that date is nullable. The report line therefore no longer fits the cylinder type, and it has to be rewritten against it.

I'll read Capacidade and keep the CurrentCulture formatting. I'll use ?.ToString("MM/yyyy") for Fabricacao and ProximaRequalificacao, matching what UltimaRequalificacao already does. A missing date then reaches GNVCilindro as null, and I still need to check that the report template shows null as an empty cell. I prefer this to falling back to a default date: the model now says plainly when a date is absent, and printing an invented month would mislead. The component mapping (Componente, MarcaModelo, NumeroSerie, CertificadoSBAC) stays as it is, though I still need to confirm that ComponenteGNV exposes those same names.

For the inspection type label, I'll call TiposCI(true) and index it by _inspecao.Tipo. I need to confirm what the flag selects. It probably makes the lookup include every type a stored inspection can have, so indexing never misses a key. A test should cover a cylinder with no manufacture or next requalification date and check that those fields are empty. It should also check that a present capacity is formatted by culture and that the report's type label matches each Tipo value.